The workday service tests cover automatic calculation and manual updates. They do not cover adding a workday by hand, deleting one, or the report queries that list workdays and absences over a date range. A regression there would only show up when someone enters a day manually or opens a report. I want tests for three things. A manual workday is added with the right total time, and a second one for the same employee and date is refused. The workday can be deleted. The short workday and absence report queries return the calculated days and outs, filtered by employee and absence type.

The workday test class already has helpers such as AddEmployeeWithShift, AddLogs and Time, and it keeps a shared services instance. Existing tests drive CalculateWorkdaysFromNewLogs and check manual updates. Nothing exercises AddWorkday, DeleteWorkday, GetWorkdaysShortByQuery or GetWorkdayAbsencesByQuery. Related test files are getting the same kind of coverage for employee editing, so I am filling the gap here in the same style rather than writing lower-level repository tests.

For the manual case I build a WorkdayModel with the single shift, the single work code, and a start of 7:50 and end of 16:10 on one date. I expect GetWorkday to report a WorkTotalTime of 8:00. That is probably the shift window trimming the early arrival and late leave, and the exact figure is what the test should pin down. Calling AddWorkday again with the same model must throw, because a date gets at most one workday. Deleting by the returned Id must leave GetWorkday returning null. These tests assume a test database with exactly one shift and one work code; the Single calls depend on that.

For the reports I log 8:00 in, 12:00 with code 2, 12:30 back, and 16:00 out, then calculate. Guid.Empty means all employees. The short query should return one day with shift designation "1", and a random employee id should return nothing. For the absence query, filtering on the type with Code "2" should return one out starting at 12:00, with the full name "Ime1 Test". Filtering on type "4" should return nothing. Together these checks cover both filters and the joined name fields.